The static class that holds per-drive health data is misspelled as "HeathStatusLog". The typo turns up everywhere the health percentage, status and dialog flags are read or written, which makes the code harder to search and read. It should be spelled correctly, and behaviour must not change.

In this file, the drive summary builder reads `HeathStatusLog.status[i]` to choose a label. If the status is between 1 and 3 inclusive, it indexes the `status` string array. Otherwise it falls back to the raw number, and it then appends `HeathStatusLog.percentage[i]` in parentheses. The class name is just a typo for "Health". I am renaming the class declaration itself to `HealthStatusLog`. Every reference across the project has to move with it, or the build breaks. That includes the icon selection, the code that fills `percentage`, `status` and `WarningType` from the marshalled `HEALTH_STATUS`, and the `isShowMessageDialog` guard around the warning dialogs.

A type alias or a forwarding class under the old name would only keep the misspelling alive, so a straight rename is cleaner. Here the edit is just the identifier. The 1–3 bounds check, the fallback to `ToString()` and the output format stay as they are. A compile is the main check that no reference is missed. A test should also confirm that the summary text for statuses 1–3 and for out-of-range values is unchanged.